Changing the view distance in the settings and then starting the game should rebuild the world around the truck. That means the junction ahead with its pieces, its stations and its traffic. The station built at the start may still be bringing out its trailers when this happens. Today the rebuild can go wrong, and the settings test does not check for it. The world and traffic must come back correctly.

When the settings are applied, mapManager destroys the road and junction pieces and sets resetFlag, then calls resetRoads in the next Update. Destroy only takes effect at the end of the frame. If anything lingers, GameObject.Find still returns the old pieces and the rebuild attaches to them. So instead of trusting a single frame, I have Update return early while any object tagged Roads or Kavsak still exists, and rebuild only once they are gone. A fixed frame delay would be the other option the code suggests, but it is fragile.

The second problem is in MenuYonet. Building a station again while its trailers are still being produced calls Invoke("birDorseOlustur") a second time, so two chains run at once. I cancel any pending birDorseOlustur before invoking, so the chain starts over. The test in AyarlarDegisirKaydedilirUygulanir continues after StartButonu. It waits and checks that Yol18026 is a child of Kavsak5, and that a YukIstasyonu and a Benzinlik clone exist. It then waits up to twenty more steps until at least 15 cars are on the road.